Several site test classes each carry their own private copy of the same admin sign-in routine: open the login page, read the captcha, post the admin credentials once so that the admin's Users row exists, then sign in with the admin GUID. The copies already differ in small ways, and any change to how tests sign in has to be repeated in every class. I want one shared way for a test to get a browser signed in as the admin, used by every page test, so the login steps live in one place and stay consistent.

Today the files page tests have an internal static SignedIn that builds a Browser, gets /Login.aspx, reads the "ridge" captcha, posts the admin login form, and then calls SignIn(TestSite.AdminGuid) on that same browser. The events tests have a private SignedIn, and the dashboard and news/email-log tests have a private Admin. Those post the same form but sign in on a fresh Browser rather than the one that posted the login. Their comments say why the login post is there at all: the first attempt creates the admin's Users row, and the session is then set up directly through SignIn.

The duplication is the whole problem. Four near-identical bodies with slightly different names and one behavioural difference (reusing the login browser or not) means the next change to the login form or the captcha has to be made four or more times, and the copies can drift further. I plan to move the routine onto Browser itself as a static Admin() and have each test call Browser.Admin(). That beats promoting FilesPageTests.SignedIn for everyone. Making other classes call into FilesPageTests would tie unrelated test classes together, and a factory on Browser reads naturally at each call site.

I have to pick one variant. I'll follow the majority: post the login with a throwaway browser and return a new Browser signed in with the admin GUID. The files tests then get a browser without whatever cookies the failed login left behind. They only rely on being signed in, so that should not matter, but I'll confirm by running them. One dashboard test calls Admin() only for its side effect of creating the admin's Users row and discards the result. The shared helper must keep the login post so that test still works. Because FilesPageTests.SignedIn is internal, other classes may call it too. I need to search the project and move any such callers over before deleting it. The same goes for any other class with its own copy, since more files take part in this than the three I have open.

No new behaviour needs a dedicated test. The existing page tests are the check: every one that now calls the shared helper should still reach the admin-only pages. That includes the files uploads and folder adds, the events calendar, the dashboard and the news admin. The member-visibility test should still find the admin's Users row in place.